In the NEF adapter, OnBindViewHolder builds new staggered-grid layout params from the bare numbers -1 and -2. A reader has to remember what those values mean. The call should say plainly that the item fills the parent's width and wraps its content's height, with no change in behaviour.

When the item view still carries GridLayoutManager.LayoutParams, OnBindViewHolder replaces them with a new StaggeredGridLayoutManager.LayoutParams(-1, -2). When it already has staggered params, it reuses those. Android defines -1 as MATCH_PARENT and -2 as WRAP_CONTENT. Another view holder in this project already passes ViewGroup.LayoutParams.WrapContent by name. So I will pass ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent here instead of the literals, and add the using for Android.Views so ViewGroup resolves.

The underlying values are the same, so behaviour does not change. Both branches stay as they are, and so does the case where neither type matches and layoutParams stays null. A test would only confirm that a holder coming from a GridLayoutManager ends up with width MatchParent and height WrapContent. The only risk is if another ViewGroup type is already in scope. Android.Support.V7.Widget probably does not define one, but the compiler will show it either way.